On a group's general tab, choosing a different value in the hosts table's "Rows a page" menu has no effect. The table stays at the page size kept from an earlier show (for example 20). The size a user picks should be the one used, and it should still be in effect the next time the tab is shown.

Right now GetTableMaxrows reads the kept "maxrows" for the table out of session. If that value is positive it wins, and the maxRows argument is only a fallback. Once a size has been kept, the caller has no way to change it. On top of that, the general info action works out the machine page size and fills the combo box only from the session value. It never looks at a request parameter, which is unlike the pool table, which reads poolpagesize. So the user's choice never reaches the table.

I'm reversing the precedence in GetTableMaxrows: a positive maxRows wins, and otherwise the kept size is used. I'm keeping one helper rather than adding a second one. Other callers of GetTableMaxrows probably relied on the old order, so they still need a look.

The action then has to read machinepagesize from the request, falling back to the session value, both for the combo box and for machinePageSize. The comment on the CreateSSCTableView call needs updating to match.

Whether the new size gets kept for the next show probably depends on the table view storing maxrows back into session; I should confirm that. A test should request the tab with machinepagesize=50, check that "maxRows":50 is in the response, then request the tab again without the parameter and check that it still shows 50.